The assets page no longer builds against the regenerated shared proto enums. Its search request still refers to the old generic names for search type, field, operator and sort direction. Those members are now named after the entity, such as Assets, AssetName, Like and Asc. The call that clears the articles grid is also ambiguous at compile time. The page should build again, search assets by name with a "like" match, and sort by name ascending, in line with the other pages being moved to the new enums.

When the selection is empty, the view model clears the articles grid by passing a bare null to _articlesGrid.Update. The full-search request builds a UxSearchRequest with EnumSearchType.SearchTypePrimaryGrid. It filters on EnumField.FieldSearchPattern with EnumOperator.OperatorContains and sorts on the same field using EnumSortDirection.SortDirectionAsc. The enums in BRIRAREN.Libs.Protos.Common.Protos now use entity-specific members without prefixes. The cash desk page uses CashDeskName, Like and Asc, and the suppliers page uses Suppliers, SupplierName and Asc. So the old identifiers here probably don't resolve anymore.

I'll use EnumSearchType.Assets, EnumField.AssetName, EnumOperator.Like and EnumSortDirection.Asc. The asset groups page already uses Assets and AssetName for its lite search, so this matches it. I considered keeping a generic "search pattern" field, but the enum no longer seems to offer one, and the server probably routes filtering by entity field now. The null passed to Update seems to match more than one overload now, so I'll cast it to IList<UxAssetArticle>, which is the list type the grid takes. The PeltaZa.BL.Services using looks unused here, so I'll drop it.

Some things still need a look. Like and the old OperatorContains might not match the same way on the server, for example whether wildcards are added. The filter also reads searchGridControlPatternInfo.SearchPattern before the later null-forgiving access on PageIndex, and I'm not changing that ordering. A test should check that the request carries type Assets, an AssetName/Like filter with the typed pattern, and an AssetName ascending sort. It should also check that clearing the selection empties the articles grid.